The severity used when an IFC attribute fails to parse is written as `Messages.Type.ERROR`. That all-caps name breaks the PascalCase naming the rest of the C# code follows. We want the error severity to be referred to as `Messages.Type.Error` everywhere it is used, across every schema namespace (Ifc2x3, Ifc4x3Add2 and the others). Callers should then see one consistent style. The parse-failure behaviour must not change: the same message text, the same severity, the same fallback values and the same success flag.

The entity reader here is for IfcRelConnectsStructuralMember in the Ifc2x3 namespace. The GlobalId has already been parsed by the caller, so the reader walks the data list from index 1 up to index 9. A missing index reads as "$". Each attribute goes through ImportIO.TryFromIfcString. On failure the code sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the raw argument. It then substitutes a null entry: IfcId.Null for references, and 0.0 marked DataEntry.Null for the supported length. Finally it builds the entity and returns the pair.

Nothing is wrong with how parsing behaves. The problem is only the name of the severity member. ERROR is in all caps, while the surrounding code uses PascalCase for its identifiers. I am renaming the member to Error, which means every reference to the old name has to move with it. This file has nine such references, one per attribute. The readers in Ifc4x3Add2, including IfcRelAssociatesDocument, IfcRelAssociatesLibrary and IfcReferent, use the same pattern. Some of them write the enum fully qualified as Obtevia.Messages.Type, so the rename has to cover both spellings.

One option is to keep ERROR as an obsolete alias next to Error so that nothing breaks at once. I am not doing that. These reader files all follow a similar pattern, though their variable names and qualification vary, so a mechanical update of every call site is simple. An alias would also leave two names for the same value, and the old spelling would keep turning up in new code. A straight rename means the compiler flags any reference I miss, which is the check I want. Code outside this project that names the old member would break too, so that still needs a look before release. If these readers are produced from a template, the template probably needs the same change, or regenerating would bring ERROR back.

Some things must stay exactly as they are. That includes the message strings, the "$" default for missing indices, the fallback values and the order of the constructor arguments. The comment saying that a failed length falls back to 0.0 marked Null, so it is not taken as a real zero length, still holds as written. I also need to check whether the enum has other all-caps members, such as a warning or info level. Renaming only one of them would leave the style inconsistent, so I will look at the enum definition and its other users before deciding how far the rename goes. I am not assuming what those members are.

The enum's underlying value should stay the same. Anything that stores or compares severities by number then keeps working, and only the source spelling changes. If the enum has explicit values, I keep them. If it does not, I keep the members in their current order.

For tests, the main check is that the whole solution compiles with no remaining reference to the old name, across all schema namespaces. Beyond that, a test should feed this reader a malformed argument, for example a non-numeric value at index 8. It should assert that success comes back false and that the handler receives the Error severity with the expected text. It should also assert that the supported length falls back to a Null entry holding 0.0. A second case should pass a data list that is too short. The missing indices should read as "$" and produce no error at all, which confirms the rename did not disturb the parsing of absent attributes.